The event helper's Init passes FindConnectionPoint an identifier written out as a raw byte table. Nobody can read or check it against the events interface. If it ever differs from the interface the control exposes, the lookup fails and no events can be subscribed. The identifier should come from the events interface itself, and the code should read plainly.

Init builds a Guid from a sixteen-byte literal and hands it to m_ConnectionPointContainer.FindConnectionPoint. It receives the result in a local, ppCP, then casts it into m_ConnectionPoint, even though the local already has the same ComTypes.IConnectionPoint type. The bytes say nothing about which interface they name, so a reader cannot confirm they match the outgoing interface. I want to take typeof(IBriviRelXEvents).GUID instead. That ties the lookup to the interface's declared Guid attribute, and the identifier follows the declaration if it ever changes. I still need to confirm that attribute carries the identifier the control actually exposes.

I can also drop the local and the redundant cast by passing m_ConnectionPoint straight as the out argument. That compiles only if the field is declared as ComTypes.IConnectionPoint, so I need to check its declaration. When the container lacks the connection point, the call still throws. Init runs under the lock in try/finally, so the lock is still released. A test should check that Init obtains a non-null connection point and that an event sink can then subscribe and receive an event.